Several UI scripts use local variable names that don't match what they hold, for example a stray numeric suffix on an icon image, a placeholder-style name for a cell transform, or "prize" image names for a button. This makes the code harder to read. Rename them so each name reflects its object, with no change in behaviour.

In the props upgrade cell, the image found under btn_upgrade by the child name "img_icon_silver" is stored in a local called img_icon_silver1. Its visibility is then set from !b. The trailing "1" suggests there is a second icon or an earlier copy, and neither exists in this method. I'll rename the local so it matches the node name. The lookup and the SetActive(!b) call stay exactly as they are. This is a pure rename: the lookup string is untouched, so nothing in the prefab binding changes, and a same-named local needs a check against any other declaration in scope before I drop the suffix.

The same cleanup goes into other UI scripts. The iap cell transform held in xxx becomes cell. The btn_prize lookup held in img_prize becomes btn_prize. The misspelled trial becomes trail. The heroData parameter, which is really a skin record, becomes skinData. I'm keeping these as local renames only, without pulling out shared helpers. No test is needed beyond confirming that everything compiles and each UI toggles its objects as before.